The SolveTor test file has a second namespace block holding a test class for the block-computation error log. It covers only the critical-error path, since the per-stage listing can't load under Mono. It needs to go so the file only holds the SolveTor tests it is meant to contain.

At the end of the file there is a second `namespace Tests.SolveTor` block with its own usings (`AlroRio.Model.Results`, `BlockGenerator`) and a `SolveTorBlockErrorLogTests` class. Its single test builds a `BlockEngineErrorLog` with null arguments, feeds it a `BlockEngineException` wrapping a `ProcessJointsException`, and asserts the exact `LogText`. Its own doc comment says it tests only the critical-error path. The reason given is that the per-stage block listing reads the graph through `SolveTorProject`, whose WPF fields don't load under Mono.

I'll delete that whole trailing namespace block and leave the earlier tests as they are. I'm not patching around the null constructor arguments or moving the test elsewhere, because this partial, Mono-constrained check doesn't belong in this file. The earlier part of the file probably doesn't use those two usings, but that still needs a check so nothing stops compiling. Nothing new needs pinning. The remaining tests should simply still build and pass.